The AverageTMT matrix step runs its per-intensity-column Calc calls on several threads. Each call appends columns to the same matrix, so output columns can come out in an unpredictable order, or the shared matrix can be corrupted. Output should be correct and come out in a stable order.

Right now GetMaxThreads returns Int32.MaxValue, so the thread count actually used is whatever NumThreads is handed to ProcessData. The Calc for each selected intensity column appends its numeric columns to the one shared matrix. Appending to that matrix from several threads at once is not safe. It can also leave columns in whatever order the threads finish. The existing test hides the ordering problem by sorting NumericColumnNames before comparing them.

I could lock around the appends. That would still leave the order nondeterministic, and the work per column is probably small anyway. So I'll return 1 from GetMaxThreads and fix the class and method docs to match. The test should then check that the names come out exactly as Adj_T1_R1, Adj_T1_R2, Adj_T2_R1, Adj_T2_R2 with no sort. That pins the order: each total in turn, each reporter in turn within it. The existing checks on the values and NaN handling stay as they are.